Many game systems (recharge, month card, friends, gang, VIP, items, daily, girls, battle, buffs, exchange and others) are written but never created by the game manager, and there is no central way to reach them. Screens and other systems that depend on them cannot run, and the systems that depend on each other cannot hook up their events. The game manager should create all of them at startup in an order that lets their dependencies resolve. It should expose each one for other code to use. System unlock state must be reset before the other systems report theirs.

Right now Awake builds only a handful of systems: ErrorMgr, then MainPlayer, MissionMgr and MainSceneMgr, plus SkillManger and SmallGameMgr through AddSystem. After that it loops over _systemList and calls Init on each one in order. The comment there admits the gap. Other GameSystems in the tree still need systems that do not exist yet, and they are meant to be created here once they compile. Now that they compile, I want GameManager to own them all: create each, keep a private field, and expose a read-only property in the same style as Mission and MainPlayer.

Order is the real issue. All construction happens before any Init runs, so a system that subscribes in Init only needs its dependency to exist by the time the loop starts. MonthCardMgr is like that: in Init it subscribes to RechargeMgr.OnPurchaseCommodityEvent. Any position works for it as long as RechargeMgr is created in the same Awake. GirlMgr is stricter. It subscribes to Mission.OnLevelRecordChangedEvent in its constructor, so _mission has to be assigned before new GirlMgr() runs. Putting GirlMgr near the end of the list covers that. The constructor also reaches Singleton<GameManager>.Instance while Awake is still running, so I need to check that the singleton is registered by then. Probably the base Awake handles this.

SystemUnlockMgr goes at the front, right after ErrorMgr and before MainPlayer. I expect the per-system lifecycle calls to walk _systemList in the same order as Init does, though that is probably true rather than something I have confirmed. If so, SystemUnlockMgr clears its state on login before the others report their unlock status, and those reports are not wiped afterwards. I am leaving a comment next to it saying exactly that, so nobody moves it later. I could instead let every system query unlock state lazily. But the existing pattern is event-driven, and list order is the one sequencing tool the manager already has.

For names, each property follows what callers in other systems already use: Exchange for ExchangeMgr, Battle, BuffMgr, Assist, and LimitTimeChallengeMgr for LimitTimeChallengeManager. The unlock accessor is SystemUnLockMgr with a capital L. That is unclear as a spelling, but callers reference it by that name, so it has to match. GameSettingMgr only needs to run, not be reached, so it is added without a field. FriendMgr moves from "missing" to created, so the example list in the comment now names SignMgr in its place. I am also tightening the summary on QuitGame; behaviour does not change there.

Teardown needs a look too. MonthCardMgr.Destroy and GirlMgr's unsubscribe both guard against a null GameManager before they detach. That means the shutdown order must still leave RechargeMgr and Mission alive when those handlers run, or at least not null. I should check how GameManager destroys its systems so that it does not clear the fields before calling Destroy.

A test should pin down a few things. After Awake, every new property returns a non-null instance. SystemUnlockMgr sits ahead of every other GameSystem in _systemList. A purchase event raised through RechargeMgr reaches MonthCardMgr and produces a card, which proves the Init-time subscription was wired. A level-record change from Mission reaches GirlMgr. The test should also confirm that Awake no longer throws a null reference from any constructor that touches another system.